Several local variables in the menu screen code have names that say nothing about their purpose. The fade textures are built from t1, c1, clr, t2, c2 and clr2. The measured text size of a menu entry is v. A cloned cutscene is called testCutscene even though it is the real one being played. The storage selector's state label is called result. Anyone reading or maintaining this code has to work out what each variable holds. I want these locals renamed so each name says what it holds, with no change in behaviour.

The fade setup builds two 32 by 32 textures, one filled with opaque black and one with opaque white, and hands them to CutsceneEngine.BlackTexture and CutsceneEngine.WhiteTexture. The names t1/t2, c1/c2 and clr/clr2 only make sense once you read down to those assignments. I'll name each trio after its colour: a texture, a data array and a colour value for black, and the same three for white. The loop bound currently reads c1.Length. Both arrays are w * h long, so bounding it by the black array's length is still correct for filling the white array in the same loop.

In the mouse hit-test over menu entries, v holds the result of Font.MeasureString on the entry text and feeds width and height. textSize says that directly. In the cutscene-loading callback, the comment already explains that ContentManager returns a cached instance and the screen gets a clone. Calling that clone testCutscene suggests it is throwaway or debug-only, but it is the cutscene actually added through ScreenManager.AddScreen. Its Black.Alpha is then set to 1 when BlackScreenOnFirstEnter is true, so clonedCutscene fits the comment. Near the storage selector, result is passed as the state argument to StorageDevice.BeginShowSelector. The comment notes that GetDevice does not read it, so calling it state matches its role and avoids implying it is a return value.

I considered deeper cleanups that the code invites, such as pulling the texture creation into a helper that takes a colour, or using a 1×1 texture. Both would change structure or resource sizes, and this task is about readability only. Keeping to pure renames means the textures, their dimensions, the order of SetData calls and the engine assignments stay exactly as they are.

Every renamed identifier is a local in its own block, so nothing outside this code refers to these names and no other code needs to change. I need to update each use of each name consistently. If I miss one in the texture loop or the alpha assignment, the code either won't compile or will pick up a wrong variable, so I'll check that the old names no longer appear anywhere in the file.

Since behaviour must not change, a test should pin down the following. After initialisation, CutsceneEngine.BlackTexture is entirely (0,0,0,255) and CutsceneEngine.WhiteTexture is entirely (255,255,255,255), both 32 by 32. Loading a map with BlackScreenOnFirstEnter set still shows the added cutscene screen with Black.Alpha equal to 1, while the cached cutscene is left untouched.